The test helper that ends a turn only works while the game keeps going. If a turn ends the game (a victory, or a colony with no colonists left), the scene unloads and the helper breaks or spins until its frame limit runs out. Tests need to play a game through to its end by ending turns, with no special handling.

EndTurn in SceneTest records the turn count and then steps frames. On each frame it calls Answer, which dismisses any choice, tutorial or message. It stops once ScoreManager.GetTurns() has gone up and sGameManager.GetMainPhaseActive() is true, with a 1200-frame cap. It then waits for the UIManager's m_sEndTurnButton to become interactable. When the game ends mid-turn, for example when a researched beacon wins or the last colonist dies, the game scene goes away. The GameManager and UIManager are destroyed, so GetMainPhaseActive, m_sEndTurnButton and UIManager.GetInstance() inside Answer run against objects that no longer exist.

I'd rather not add a separate "end turn until game over" helper. Instead, EndTurn can treat a destroyed sGameManager as done. Unity's overloaded bool makes `!sGameManager` true after destruction, so both wait conditions can short-circuit on it, and Answer can return early when the UI instance is gone. A test should loop EndTurn until the scene changes, then check the end screen for both victory and defeat.